The rewarded-ad bonus code clamps plain integers through the engine's math helper when counting remaining stackable ads and when computing a new bonus expiration. It should use the standard library's integer max instead, keeping this logic independent of the engine with identical behaviour.

NumRemainingStackableAds clamps GetBonusTimeRemaining() at zero. It then turns the remaining seconds into a count of used ads with a ceiling division by AD_BONUS_DURATION, and clamps MAX_STACKABLE_ADS minus that count at zero. The ad completion callback starts the new bonus at the later of GetBonusExpirationTime() and the server time, then sets TIMER_BONUS_EXPIRATION to start plus AD_BONUS_DURATION. All of these are int-to-int clamps routed through Mathf.Max. I want System.Math.Max here, which takes ints directly. Nothing about the results should change. I still need to check whether the file already has using System, and add it if not.

The edge cases to keep are the same as today. A negative or expired remaining time must count as zero used ads. A partial duration must round up to a full used ad. A completed ad while a bonus is active must extend from the current expiration, not restart from now. A test should pin three things. The count starts at MAX_STACKABLE_ADS with no bonus. It drops by one per completed ad. It never goes below zero. Stacked ads should also push the expiration out by AD_BONUS_DURATION each.